When the Bittrex connector runs its disconnect pass, it closes the public wrapper's streams and then drops the per-account wrappers. It never closes the private accounts' streams, such as the order-update subscription. Those sockets stay subscribed after the user disconnects. They keep pushing account data nobody consumes and leak subscriptions across a later Connect. The disconnect pass should also close every private account's streams before the wrappers are forgotten, so that no subscriptions survive a disconnect. A regression test should cover this.

Today, `Work` in `BittrexConnector` handles the teardown branch. That branch stops the timer and clears the flag so it runs once, then calls `PublicBittrexWrapper.UnsubscribeAll().Wait()`. After that it replaces `_dictionaryConnectors` with an empty dictionary. The private wrappers in that dictionary never have `UnsubscribeAll` called on them, so their `BittrexSocketClient` keeps its order-stream subscription alive after the reference is dropped. The fix is to walk `_dictionaryConnectors` before the replacement and, for each entry whose key has `IsPrivateConnect`, wait on the value's `UnsubscribeAll()`.

I filter on `IsPrivateConnect` rather than unsubscribing every entry. Non-private entries may share or mirror the public wrapper, and that wrapper has already been torn down just before. Whether they actually do is something I still want to check. The order also matters: the loop must run before the dictionary is swapped, or there is nothing left to iterate. `UnsubscribeAll` skipping streams that were never subscribed is what an existing test pins down, which probably makes calling it on a partially set-up account harmless. Blocking with `.Wait()` matches the public call and keeps teardown synchronous.

The test has to get around the constructors of `BittrexConnector`, `BittrexWrapper` and `BittrexSocket`, which read the WPF `LanguageModel`. I build them with `FormatterServices.GetUninitializedObject` and fill only what `Work` touches. On the socket that means `_bittrexSocket` and its generic collection fields. On the connector it means `_dsTimer`, `_queueMessage`, `unSubscribe` set to true, the public wrapper, and a dictionary holding one private connector. That connector's client has a real order-update subscription opened with throwaway credentials. I invoke `Work` through reflection and assert that `accountClient.CurrentSubscriptions` is zero. That count is exactly what stays above zero without the loop.